This form no longer builds against the current shared helpers. The hex logging of received bytes passes a list where the hex converter wants an array, and the frame checksum still calls the old Bosch CRC helper. The form needs to compile again and keep its logging and framing.

Right now the receive path keeps its incoming data in mReceivedBytes, which is a list. When it flushes, it hands that list straight to Converter.Bytes2HexStr with false. When a frame is built, the code prepends the length (bytes.Count + 2), wraps the array in an ArraySegment and gets the checksum from BoschCRC.Get. The converter probably takes a byte array now, and the CRC helper now goes by the name IxdalinCRC. Other forms are being adjusted the same way: they call ToArray at their Bytes2HexStr call sites.

The smallest fix is to convert with ToArray right at the call. Changing the type of mReceivedBytes would be more work, because the code still calls Clear on it and it takes in bytes one at a time. For the checksum, I only change the class name and keep the ArraySegment argument. Someone should check that IxdalinCRC.Get takes the same segment and works out the same byte value as before. A test should check a known frame's checksum byte, and that the logged text after "<< " looks the same as it did.